The self-test measurement code keeps casting the DUT to the driver's IInstrument interface whenever it needs the model number, wants to wait for operation complete, resets the instrument or sets the I/O timeout. These casts clutter every port-selection and latch-setting routine and make the DUT look like it lacks those members. Drop the casts and have the code call the DUT directly, with no change in instrument behaviour: the same model checks, the same OperationComplete synchronisation points, and the same resets. This should apply across all the self-test measurement classes that use the pattern.

Throughout this file, whenever the code needs something the DUT gets from the generic instrument interface, it writes ((IInstrument)Dut). That covers the ModelNumber comparison against "M9431A", which picks the data value for a receive port (24 or 16) and whether path settings take a bare "3"/"4" or "RFIO3"/"RFIO4". It also covers the OperationComplete() calls that follow each block of WriteLatch or WriteDevice writes: attenuator latches, Tx output-channel switches SW18–SW20, the RFIO1/RFIO2 pin-enable latches, and the ARB directory, waveform, enable and delete commands. The casts are pure noise. Every other member (WriteLatch, RfPathSettingTx/Rx, WriteDevice) is already called directly on Dut.

I think the reason is that the DUT's type probably already exposes or inherits these members, and the casts date from when it did not, or when it had a same-named member hiding the interface one. Before I remove anything I need to confirm that the DUT type reaches IInstrument's ModelNumber, OperationComplete, Reset and TimeOut_ms without any ambiguity. That matters most if the interface is implemented explicitly. In that case dropping the cast would either fail to compile or bind to a different member with different semantics. If Dut has its own ModelNumber or OperationComplete that behaves differently, the edit changes behaviour, so I have to check.

I prefer removing the casts at each call site over adding a typed helper property such as an Instrument accessor. A helper would just move the indirection somewhere else. Calling through Dut matches how the rest of the code already talks to the instrument. The same pattern shows up in the sibling measurement files: ((IInstrument)this.Dut).Reset(), ((IInstrument)mDut).OperationComplete() and ((IInstrument)Dut).TimeOut_ms = 10000. Those get the same treatment so the project stays consistent. One of them has a using alias for IInstrument that becomes dead once its casts are gone, so that alias should go too. For each other file that imports the interface, I'll check whether anything still refers to it before removing the import.

The points to watch are about order and sequencing, not logic. Each OperationComplete has to stay exactly where it is. The ARB setup relies on one completing before the next command, as its comment says. The Tx path routine relies on the attenuators settling before the switches change, and the switches settling before the RFIO1/RFIO2 branch runs. The model-number checks must still compare against exactly "M9431A" with the same equality sense, so the M9431A keeps getting 16 and the bare port names. In the other file, the Reset after the ResetTransceiver latch pulse must stay in place, because the comment relies on it to force the MCP reboot.

Nothing else needs a semantic change. If the DUT's declared type turns out not to expose one of these members, the fix belongs on that type, not in a cast at each call site.

For testing, the build is the first check: it shows whether the members resolve. Beyond that, a run against a mocked or recorded DUT should show that the sequence of latch writes, SCPI commands and OperationComplete/Reset calls is identical before and after. It should also show that an "M9431A" model yields "3"/"4" path settings and the 16-data case, while another model yields "RFIO3"/"RFIO4" and 24 for receive ports 1 and 2.